The existing test proves that a user's groups are only his live memberships, but nothing checks that the name searches respect this. Searching users by name, whether alone, within a group or within a class and group, needs coverage. The coverage should confirm that the search is case-insensitive on the words in order and that a user who has left a group stops appearing in that group's results.

The test Grupos_AUsersGroupsAreHisLiveMemberships sets up a user with memberships in groups a, b and c. It then asserts that UtilizadorGruposList.SelectByUtilizador returns two live links, so one membership is no longer live. From the setup, c is the one the user has left. The name search paths in UtilizadorList (SelectByNomes, SelectByNomesGrupo, SelectByNomesTurma) rely on that same membership data, but no test exercises them against a dropped membership. A search could still join on stale links and go unnoticed. I'd rather extend this test than write a new fixture, since the setup already produces exactly the live and ended memberships I need. The test name gains a suffix to say so.

I create a Turma in the current Sige3AppBase.AnoLectivoID and link the user to it with a TurmaUtilizador. I then search with the user's name after changing "P4 " to "p4 ", so the query matches only if the search ignores case. Plain search and search within group b should each return exactly the user. Search by class plus group a should also return him. Search by class plus group c must return nothing, because that membership is no longer live. Comparing arrays of IDs, rather than only checking that the user is present, also shows that no other user matches. The random Tag() in the class name keeps this test apart from other data.